The per-object status suffix that some objects already show (puffed, taken, biting, pincers, striking) is missing for three enemy kinds. Enemy3 should report when it is being hit, and the egg and eye enemies should report when they are blinking, so their state is visible.

There is a chain of type checks in Show that returns a short suffix per object. Enemy1 reports " puffed" from its CapsuleCollider radius, props report " taken" when their collider is disabled, and Enemy6, Enemy10 and Enemy11 report animation or attack-range state. Enemy3, Enemy_Egg and Enemy_Eye have no branch, so they never show a state even though they have readable ones. For Enemy3 I can check whether its Enemy animation is playing "Enemy3_Hit", the same way Enemy10 checks its pincers clip. For blinking I read vertical scale: a localScale.y below 1 means the eye is squashed mid-blink.

The egg keeps its eye on a separate Eye object, so I read Eye.transform. Enemy_Eye scales itself, so I use c.transform. If Enemy_Egg or Enemy_Eye derive from one of the classes checked earlier, the earlier branch wins, so the hierarchy still needs a look. I place the new branches next to the existing ones and change nothing else. A test should show " hit" only while Enemy3_Hit plays, and " blinking" only while the y scale is below 1, with an empty string otherwise.